Reading the Xml of a Peltavel table throws a NullReferenceException when the table has no ClockSource. A table built with only a StartTime, and no clock source, should still produce its XML, with the start time's ticks written as stored. Serialisation should not depend on a clock being attached.

The Xml getter builds a "Table" element. If StartTime is null, it first sets it to the current time with an empty BKTimeSpan, and that value stays on the table. It then calls StartTime.GetXml(ClockSource.TimeFamily). The comment above the getter already admits that ClockSource is dereferenced without a null check, so a table created without a clock source fails at that point, before any of the sequence handling runs.

The smallest fix is to pass ClockSource?.TimeFamily, so that GetXml receives null when there is no clock. I expect GetXml to treat a null time family as "write ticks unconverted", but I still need to confirm that in StartTime. I prefer this to inventing a default clock source or skipping the StartTime element, because either of those would change the output for callers that do have a clock. The comment should be updated to describe the new behaviour. A test should build a Table(Guid.Empty) with a StartTime of 5 ticks and no ClockSource, then check that StartTime/Ticks in the XML reads "5".